The code lives under the namespace VALRANO, but the project expects its types under DEEPEX2014. Every source file, including the walls module, should declare DEEPEX2014 so that partial modules and classes merge correctly and references qualified with DEEPEX2014 resolve again.

This file declares its part of the Partial Module MOD_Walls inside Namespace VALRANO. That module holds WallUnbracedLengths, which takes WallResults, Stage, Support, Wall and ProjectInformation. Partial modules only combine when every part sits in the same namespace. So if the other MOD_Walls part moves to DEEPEX2014 and this one stays behind, the compiler sees two different modules. The shared types probably stop resolving as well.

The fix is to rename the namespace in place in every file. I am not adding a second namespace or aliasing VALRANO, because that would keep two copies of the same name in use. The Newtonsoft.Json import and the Option lines stay as they are. Anything that qualifies names with VALRANO also has to change; the Imports VALRANO.MOD_DeepCalculator in the seismic module is one case. The project's root namespace, designer files and any serialized type names still need a look. The real test is that the whole solution builds cleanly and that WallUnbracedLengths still resolves its parameter types.